When a bonus round ends without any captured win popup info, the displayed balance stays frozen at 0 and never recovers, because the release that normally happens at the end of the win popup never runs. Separately, when a bonus round starts with no multiplier to show, the toolbar is sent to the wrong state rather than its hidden-multiplier state. Both should be fixed. The balance must always be released after the bonus exits, and the toolbar should show the correct no-multiplier state, so players see accurate figures.

On `Bonus.Exiting` the balance updater is locked at `_bonusWinPopupInfo?.TotalWinWithMultiplier ?? 0`. The only unlock is the last step of the popup sequence built in `ShowBonusPopupAnimation`. That method runs lazily at the start of `EndBonus.EnterAction`. When `_bonusWinPopupInfo` is null it returns an `EmptyIntervalAction(0)`, so nothing ever unlocks. The balance then stays pinned at 0 and updates stay paused. The comment next to the lock already warns that every lock needs that step to run, and the null path breaks this.

I could skip the lock when the info is null. But the lock and the popup are set up at different times, so a null check at exit time and a null check at popup time could disagree. The simpler fix is to keep the lock unconditional and have the null branch of `ShowBonusPopupAnimation` return an action that does the same release as the popup's final step. That means calling `UnlockBalance()` and then `ResumeUpdate(true)`, wrapped in a `FuncIntervalAction` so it still plugs into the `SequenceAction`. I am assuming the popup's final step uses that same call order; that still needs a check. I'll update the comments on the lock and the method summary so they describe the new contract.

The other fix is unrelated. In the bonus start setup, the no-multiplier branch switches the toolbar to `BONUS_TOOLBAR_NODE_ID`, which looks like a node id and not a state. It should switch to `POPUP_MULTIPLICATOR_HIDE_STATE`, the counterpart of the show state used in the other branch.

A test should end a bonus with no popup info and check that the balance is unlocked and updates resume once `EndBonus` is entered. A second test should cover a no-multiplier bonus start and check the toolbar ends up in the hide state.